The launcher cannot open the cash register for drinks ("Caja Copas"). Requesting the module name "CajaCopas" should open that module's main window, just like the kitchen display and the other modules, so users can reach it from the usual entry point.

The startup module picks which window to open with a Select Case on the requested module name. Most branches build the form through that module's singleton accessor and pass along the connection, disk, processor and language values. VisorCocina, Familias and the others are mapped, but there is no branch for the drinks register. A request for it therefore matches nothing and the register form never opens. The fix is one more Case, "CajaCopas", that assigns Caja_Copas.frmCaja.Instance(conexion, disco, procesador, idioma) to ventana.

I follow the VisorCocina and Familias pattern rather than the AcercaDe or Mascotas one, because those two also take tamaño and frmCaja's Instance probably does not. The project needs a reference to the Caja_Copas assembly, and I still need to confirm the exact signature of frmCaja.Instance. A test should check that "CajaCopas" gives a non-null frmCaja, that asking twice gives the same instance, and that the other module names behave as before.